Auto-close notifications from the stop/take-profit monitor leave out whether the ID refers to a futures position or an options strategy. Positions and strategies have separate ID sequences, so the same number can mean either one. Today the auto-trade executor works out the kind by looking the ID up as an auto-options strategy. When a futures position's stop fires and a strategy with the same ID exists, the futures exit is logged as an options strategy close. Each notification should state which kind of entity it concerns, so that exit logs go to the correct channel.

Right now `AutoStopService` raises `OnAutoClose(int, string, bool)` with an ID, a reason and a success flag. It raises it from three places: the futures stop/take-profit loop, which uses `pos.Id`; the near-expiry strategy settlement, which uses `expStrategy.Id` and the reason "expiry"; and the strategy stop/take-profit loop, which uses `strategy.Id`. The subscriber in `AutoTradeExecutionService` gets no hint of which loop raised the event. So it asks `IsAutoOptionsStrategyAsync(positionId)`, and when that returns true it sends the event down the options-strategy logging path. Trading positions and saved strategies are numbered independently, so futures position #1 and an auto-options strategy #1 can both exist. In that case the futures stop is taken as a strategy close, and the futures exit log is probably never written.

The publisher is the only place that knows which kind of entity it just closed, so it should say so. I'll add a fourth boolean, `isStrategy`, to the event. The futures loop passes false on every path: rejected, succeeded and thrown. Both strategy loops, expiry and stop/take-profit, pass true on success and on failure. One alternative is to have the consumer check the position table first and fall back to strategies. That still guesses, because both tables can hold the ID. Another is separate events for positions and strategies. That would work, but it means rewiring every subscriber, while a flag on the existing event is a smaller change and keeps the one channel that handlers already listen on.

The event is declared on `IAutoStopService`, so the interface signature and its doc comment must change to match. The current comment describes the parameters as tradeId, Win/Loss and "is Asian option", which doesn't fit the code. I'll rewrite it as: position-or-strategy id, reason, success, is options strategy. In `AutoTradeExecutionService.OnAutoClose`, the handler should branch on `isStrategy` first. It should still call `IsAutoOptionsStrategyAsync` inside that branch, because only strategies whose names contain "·期权AUTO" get logged. It must return for any strategy, auto or not, so that no strategy ID falls through to the futures handling. Other subscribers, such as UI or notification hooks, probably exist and will fail to compile until they accept the fourth argument; I need to find them.

A few edge cases matter. Expiry closes carry the reason "expiry", which the handler already ignores because it only acts on take_profit and stop_loss; they still get the flag set correctly. A rejected futures close must keep reporting success=false with isStrategy=false. The existing test that subscribes with a three-argument lambda needs a discard added for the new parameter.

The new test should open an auto futures position whose stop triggers and an untriggered auto-options strategy (`·期权AUTO`) with the same ID, #1. It should use a market stub that is always open, so the close doesn't depend on the time the test runs. With the executor enabled, it should assert that the execution log entry raised is the futures exit, not an options-strategy close.